When several black-hole jewels fly into the same cell at once, the arrival handling goes wrong. Each arrival destroys whichever sprite was launched most recently instead of the piece that actually landed. Earlier pieces are left stranded in the scene, and a later arrival can fail on a sprite that is already gone. Each flying piece should be cleaned up when it reaches the centre.

BlackHoleJewelMoveInStart launches a flying sprite toward the cell centre with an iTween MoveTo lasting 0.3 s. When the move ends, BlackHoleJewelsMoveComplete destroys _caseBulletSprite.gameObject and clears the field. That field only remembers the latest launch. If a second jewel starts before the first arrives, the first completion destroys the second sprite and nulls the field. The first sprite stays on screen, and the second completion then dereferences null. The counter and training check that follow run on every arrival, so they can break or get skipped too.

The simplest fix is to let each tween say which object it moved. iTween can pass an argument to the completion method through onCompleteParams. I'll pass the flying object, gb, which is probably the game object of the sprite just created, and change the handler to take a GameObject and destroy that. A list of in-flight sprites would also work, but it only adds bookkeeping on top of what iTween already gives me. The method is found by name, so I keep the name and only change its signature. I should check for other callers or string references to it, and whether clearing _caseBulletSprite on each arrival still makes sense while others are in flight. A test should launch two jewels close together and check that both sprites are destroyed and the counter advances twice.